In GetSYTATIAActivities, the local list that holds every activity is named `item`, in the singular. That reads as if it holds one record, which makes the method harder to follow. It should get a plural name that matches what it holds, and the method should behave exactly as before.

GetSYTATIAActivities creates an empty List<SYTATIAActivity>. Under App.Database.GetCollisionLock() it opens a SQLiteConnection with storeDateTimeAsTicks set to true. It fills the list from connection.Table<SYTATIAActivity>() ordered by ActivityID and returns it. The variable is called `item` although it holds the whole table. This is one of several small readability cleanups in the codebase, such as folding pointless temporaries and renaming unclear locals like `m`/`mList` to `version`/`versionArr`. Here the fix is just the name. I rename it to `items` in its declaration, the assignment and the return.

I also considered dropping the initial `new List<...>()` and declaring the variable inside the using block. I keep the up-front initialization so the method still returns an empty list rather than null if the code is reshaped later, and because it keeps this edit a pure rename. The ordering stays the same, including the existing comment that ActivityID sorts as a string, so "10" comes before "9". The locking and the connection setup do not change either. Nothing outside the method refers to a local variable, so no callers need edits. No new test is needed.